The room-join test only checks that the client asks for the room's user list. It never checks that other users already in the room reach the client. The test peer can only join as the one fixed user, so a room with several people cannot be staged. I want the join test to put two more users in the room and confirm that all three users come through without an error popup.

Today `Peer` always uses the class constant `UserId`. It passes that constant to `WorldServer.Allow` for the world and key, and again in the first record it sends. A second `Peer` would therefore claim the same user as the first, and a test cannot seat several distinct others in a room. The cheapest fix is an optional `userId` parameter that defaults to `UserId`. Existing callers that pass only the port keep their behaviour, and the join test can build peers for users 79 and 80. I could have added a separate constructor or a subclass, but a defaulted argument keeps one code path. Both places that used the constant must switch to the parameter, otherwise the allow-list entry and the login record would disagree. The doc comment should say the default is user 900.

The join test also needs accounts for the new users in `WebApiServer.Accounts`, and its cleanup must remove those accounts as well. The test should then wait until `joinUserList` holds three entries and check their uuids. It should check that a user's name resolves through `GetRoomUserinfo`, and that no `ErrorPopup` appears.